The test level builder cannot yet produce a level in which the scoring and end-of-level behaviour can be exercised. That covers crystals, outfits, lost crates, chests and the portal, level completion, ads and the last-level finale. The outfit room canvas exists but has nothing on it. The camera has no points to fly treasure towards. The hook shooter has no grapple launcher to glue falling bridges with. The character's audio carries one clip too few. The ship is assembled only inside one test class. I want a level that is complete enough for those tests to run against it.

Right now `LevelBuilder` makes a character prefab with a hook shooter that has a nozzle and nozzle particles and nothing else. The main camera gets a `Shake` and a `CameraController` with only a shutter. The game menu gets an `outfitRoom` canvas that is disabled and bare. The character's audio component receives `Assets<AudioClip>(20)`. The ship, Liza, is not part of the builder at all: `LevelTests` builds its own copy in a private `BuildLiza`, using `Make` and `Child`.

The tests I am about to write for crystals, outfits, crates, chests, the portal and the level's end will reach into parts of the game the builder leaves empty. `GameMenu.OpenOutfitRoom` needs an `OutfitRoom` component with its view, button, headline, description and pads. Treasure pickups probably move toward a camera-relative target, one per direction, so `CameraController.treasureTargets` has to exist. Falling bridges are glued with a grapple launcher spawned by the hook shooter, so `grappleLauncherPreFab` must point at something real. One of these paths probably plays a clip at index 20, so the clip array needs 21 entries. The finale and the portal probably involve the ship as well, so it belongs in the builder.

For the ship, I will move `BuildLiza` into the builder as a public static `Liza(GameObject scene)` rather than copy it into the new test class. I will switch it to the builder's own `Node` and `Part` helpers so it depends on nothing in `LevelTests`. Both call sites in `LevelTests` then use `LevelBuilder.Liza`, and the private helper goes away. The grapple launcher becomes a prefab of its own. It gets an `Animation`, three effects, and five `SkinnedMeshRenderer`s from `Many`: the first is the launcher and the other four are the grapplers. Making it a prefab keeps it out of the scene until the shooter instantiates it.

For the outfit room, I will wire the existing canvas's game object rather than create a second one, so `menu.outfitRoom.GetComponent<OutfitRoom>()` finds it. There are four pads, and the index is deliberately shifted: pad 0 is the default suit with `outfitIndex` -1, and pads 1 to 3 are suits 0 to 2. Each pad gets its own `Image`, three padlocks, and a shared pair of padlock sprites from `Assets<Sprite>(2)`. Each also gets a black sprite and an outfit sprite so that showing a locked or owned suit has something to assign. The treasure targets are four children of the camera, each at a local position of (0, 0, 8), so they sit in front of the lens whatever direction the camera faces.

Edge cases I want covered: the default suit must be selectable without owning any parts, which is why the -1 pad exists. A suit with only some of its parts owned must still show its padlocks. Bumping the clip count must not shift any indices the existing tests rely on, and since the array only grows at the end it should not.

The new tests should pin down several things. Crystals touched while `WillTeleport` is set do not count. Four colours add up to the expected points, HUD text and point-plate sprites, and the plates fade out and become ready again. For the outfit room, opening it enables the canvas, disables the camera and shows "The Space Suit" as the headline. The `LevelTests` start-sequence tests must still pass with the ship now built by the builder.